When a view model registers a class command binding and is later disposed, it is never garbage-collected. Closed dialogs therefore leak, along with everything they reference. Disposing a view model should release any class command handlers it registered, so that the instance can be collected, while the global class binding keeps working for later instances.

Class command bindings are global per type and are never removed. `RegisterForwardingClassCommandBinding` registers one binding per type and command. That binding forwards to the most recently registered handlers, which sit in the static `classHandlers` dictionary. Those handlers are delegates to instance methods, so their `Target` is the view model, and the static dictionary keeps it alive indefinitely. `Dispose` already clears `commandBindings` and drops the dispatcher, but it never touches `classHandlers`. I can't remove the binding itself, and removing the dictionary entry is probably risky, because the forwarding binding likely still looks the key up. So under the `classHandlers` lock, `Dispose` will replace every entry whose executed handler targets `this` with a pair of null handlers. I still need to check that the forwarding code tolerates null handlers.

Because I match on the target, an entry that a newer instance has already taken over is left alone. Only the disposed instance's handlers are dropped. Replacing the whole tuple also clears the can-execute handler of that view model. I'll update the doc comment on `RegisterForwardingClassCommandBinding` to say the handlers apply until their view model is disposed. The test creates and disposes a dialog with a class binding inside a `NoInlining` helper, so no local root survives. It returns only a `WeakReference`, forces collection, and asserts that the reference is no longer alive.